The scroll bar control tries to stop its hot-track, delay and repeat timers only when the control is disposed. Timers that belong to its window should stop whenever that window goes away, so none outlive the window or keep firing against a handle that no longer exists.

Right now ScrollBarControl_Disposed is wired to Me.Disposed and calls KillTimer for TIMER_CHECK_HOTTRACK, TIMER_CHECK_DELAY and TIMER_CHECK_FREQ. Those timers are probably tied to the window handle, so they belong to the window's lifetime, not the object's. By the time Disposed fires, the handle is probably already destroyed, and the kill may have nothing valid to act on. When the handle is destroyed and recreated without disposal, for example on a style change that forces a new window, timers started on the old handle are never stopped.

I'll hook the same routine to Me.HandleDestroyed and keep its body as is. Disposal still destroys the handle, so that path stays covered, and recreation is now covered too. I'll keep the method name to keep the change small, though it now reads a little oddly. I still need to check that no timer is expected to keep running across a handle recreation. The hot-track timer probably restarts on mouse movement, but the repeat timers need a look. A test should destroy the handle while a repeat timer is running and confirm that no further ticks arrive.